The card-pick code is confusing to read. The private flag that gates picking has a name suggesting "a card has been clicked", but it actually means "a pick is allowed right now". It is set once the spread finishes and cleared when a pick starts. The reveal coroutine's scale animation also has a leftover numbered name that says nothing about what it does. Please give both names that match their meaning, so the pick-gating logic can be followed without tracing every assignment. Gameplay must stay exactly the same.

The private bool `isClickedCard` is really a pick gate. The spread coroutine sets it to true, with a comment saying picks are accepted only after the spread. `ClickedCard` accepts a pick only when `numClick > 0` and the flag is true, then clears it and decrements `numClick`. The reveal coroutine sets it back to true after the card's scale animation starts playing. So true means "a pick may be taken now", the opposite of what "is clicked card" suggests. Renaming it to `canPick` makes the condition in `ClickedCard` read the way it works. I considered the inverted name, something like a "pick locked" flag, but that means flipping every assignment and the condition, which could introduce a bug in a change meant to alter nothing. A straight rename keeps every true/false exactly where it is.

The `Sequence` named `seq3` scales `imgCard` up and down twice, then shrinks it to 0. Its completion callback adds the coin animation and deactivates the empty. `pulse` describes that better. The "3" probably echoes other sequences in the file. Those are worth a look to keep naming consistent, though I'll leave them alone unless they have the same problem. The loop count, auto-kill, play call and the waits around it stay unchanged.

The flag is private, so any other references can only be in this class. I still need to check the rest of the file for uses outside these spots so the code still compiles. Nothing about timing or order changes. A test should still show that a second click during a reveal is ignored, that picking resumes once the reveal sets the flag again, and that picks stop when `numClick` reaches zero.